The shared protocol enums for dungeon kind and stage slot have been renamed, and the arena view no longer matches them. It still refers to Eclipse, Arena and Campaign dungeon kinds and to Entry, FirstIncursion, DeepHalls and BossChamber stages, so the client won't build against the updated shared library. The view should use the current names (Target, Pvp, Evolving; Base, StageOne, StageTwo, Inferno) and behave exactly as before: same ambient colours per stage, same temple dressing for the target dungeon, same torches and inlays for PvP, and campfires only in the evolving dungeon.

The arena view picks an ambient colour from the dungeon kind and stage, then builds floor, decoration, torch and campfire children. It also draws wall footings unless the dungeon is the eclipse temple. Every branch compares against members of DungeonKind and DungeonStageSlot in the shared protocol namespace. Those members now carry new names. The HUD already uses DungeonKind.Target, DungeonKind.Pvp and DungeonStageSlot.Inferno, and the editor code uses DungeonStageSlot.StageOne/StageTwo/StageThree. So this file refers to identifiers that no longer exist.

I need the mapping from old names to new ones. The old Eclipse kind fed TargetDungeonAmbient and the temple assets, so it becomes Target. The HUD calls the old arena "PVP ARENASI", so Arena becomes Pvp. The campfire loop ran only for Campaign, which matches the evolving dungeon, so that becomes Evolving. For stages, the default field value Entry becomes Base. FirstIncursion and DeepHalls become StageOne and StageTwo. BossChamber becomes Inferno, which is the slot the HUD now treats as the boss fight. I'm keeping each colour hex tied to the same logical stage so the lighting does not shift.

Another option is to add aliases or shims in the protocol so the old names still compile. I'm against that. Two names for one wire value invite drift, and the rest of the client is already moving to the new names directly. A plain rename in this file keeps it consistent with the HUD and the editor views.

Edge cases. The switch defaults stay in place, so Base and any other unmapped slot, including StageThree, fall back to "aab8c4" or "8d96b2". This presumably matches how the old Entry slot behaved. StageThree has no explicit colour in either table. I'll check whether the old set had a third non-boss stage that needs its own mapping, because silently dropping one would change the lighting. The local variable named eclipse and the AddEclipseDecoration helper keep their names. They describe the temple art, not the enum, so I'm leaving them alone to keep this a pure rename. The field initializer for _targetAmbient also has to use Base, or the class won't compile even before ApplyDungeon runs.

Other code also needs updating. The HUD and the editor allocation view are being moved to the new phase, kind, creature and property names at the same time. Any other client code that switches on these enums, such as floor views, minimap or audio cues, probably needs the same pass. I'll grep the whole project for the old member names until nothing remains. The server side should get the same check.

For testing, I want to pin down the mapping itself. ApplyDungeon(Target, StageOne) should produce the "8799b9" ambient. Pvp should give "b7c2c1" regardless of stage. Evolving with Inferno should give "c67f6b". A build-geometry check should confirm campfires appear only for Evolving, that the wall footing is skipped only for Target, and that the inlays are created only for Pvp.